The measurement importer's conversion method is hard to read because its local names mislead. The flag that decides whether converted records are saved is named as if it were about UV, yet every rebuilding branch sets it. The result list, the app-type variable, the deconvolution object and the workflow-argument dictionary carry vague or wrong names. There are also snake_case locals and leftovers that do nothing. I want the names to say what each value is, with the dead locals gone, so the next person can follow the routing and save logic. Behaviour must stay exactly the same.

The method takes a list of MeasurementTO, routes the whole batch on the first record's AppTypeSearchable, and rebuilds blobs per app type. Each rebuilding branch adds its record to a list called storedValue and sets importUV to true. At the end, if importUV is set, the list goes to ImportData and a 200 ms sleep follows; the list is returned either way. Chemometrics records are appended unchanged without setting the flag, and the default branch returns the input list instance itself.

The trouble is the names. importUV is set by the DiagnosticsPV, camera, intensity-check, quant and DNA/protein branches alike, so "UV" says nothing true about it. I'll call it shouldImport, which matches its real job. storedValue holds the converted records, or the untouched ones on the pass-through paths, so convertedMeasurements fits better. measurementType actually holds the app type, so appType. In both Wib deconvolution blocks a freshly built DeconvolutionResult is named oldDeconvolution right beside the real oldResult. That reads backwards, so it becomes newDeconvolution. In the protein block, full, custom_name and sample_type become workflowArgs, customProteinName and sampleType, in the camelCase the rest of the file uses.

Two leftovers need care. In the intensity-check branch, dv receives extractedValue.DeserializeDVFromString() and is never read. I'll drop the variable but keep the call as a bare statement. The existing comment says a vector that cannot be parsed still throws there, and I don't want to quietly change which inputs fail. The List<string> tags = null local only feeds Tags = tags, so assigning Tags = null directly is the same thing. The protein block's if (proteinMethodData != null) check is redundant, since the object is assigned just above. I'll leave it alone so this stays a pure rename.

I'm not restructuring anything. The method is long, and the two Wib deconvolution blocks are near copies that invite pulling out a helper. But extracting them, or splitting the switch into per-app-type methods, would mix behaviour risk into what should be a safe readability pass. Some paths also have sharp edges that a refactor could disturb without anyone noticing. Only the first record's type is checked, a missing sampletype key throws KeyNotFoundException, and the default branch hands back the same instance. Renaming keeps every one of those intact. Sibling importer files carry the same kind of vague names, such as test, quantMethodParameters, xx and dict2, and are getting matching renames like pvKeyPrefix, sampleName, blobText and workflowArgs. Within this file, every reference to the renamed locals has to move together, including the final ImportData call and the return. Otherwise it won't compile, which at least makes a missed spot obvious.

For edge cases, the rename must not touch the early return for a null or empty list, or the default branch's assignment of the input list. A caller might rely on getting the same reference back. The Chemometrics path must still return its records without saving them. None of the dictionary key strings, such as "customproteinname", "sampletype", "extcoef", "e1000" and "mw", may change. Only the C# identifiers change.

A test should pin down the observable contract rather than the names. A null input comes back null and an empty list comes back as given, with no save. An unknown app type returns the identical list instance and never calls ImportData. Chemometrics returns all records without saving. A converting type such as DiagnosticsCamera or the protein path calls ImportData once with the rebuilt records. A custom protein record without sampletype still throws, and an intensity-check vector that cannot be parsed still throws.